The C# wrapper enums lack several names that scripts and other callers use. These are the anisotropic texture filter, the "none" and "normal" terrain mapping modes, and the road-debug and tex0 view modes. Code written against those names fails to compile. The wrapper should accept them as equivalents of the existing values.

In the CSWrap namespace, the texture filter enum ends at TEXF_GAUSSIANQUAD = 7, and it already has TEXF_ANISOTROPIC. The texture mapping enum runs from TMT_NONE to TMT_RELIEF = 4. The view-mode enum ends at VDEdit = 10 and VDCOUNT = 11. Callers probably use the shorter names TF_ANISOTROPIC, TERRA_NONE, TERRA_NORMAL, ROADDEBUG and TEX0, and the wrapper has no entries for them. I will add these as aliases bound to existing members instead of giving them new numbers. That way the numeric values sent to the native side stay the same, and VDCOUNT stays 11, so array sizing that relies on it is unaffected.

One edge case is that C# allows duplicate enum values. Enum.ToString and Enum.GetName on an aliased value may then return either name. Any code that switches on the names or iterates Enum.GetValues will also see the duplicates, and that still needs a look. Both ROADDEBUG and TEX0 map to VDEdit, which I should confirm is the intended mode. Tests should check that each alias equals its target numerically and that VDCOUNT is still 11.